When an enterprise has its own report view and a shared view (with no enterprise) exists for the same report type, the shared view currently wins. The enterprise's own view, including its default, should take precedence over the shared one on both MySQL and Access.

The query loads rows from con_report_view for the report type, keeping rows whose enterprise_id is null or equals the enterprise. It sorts them by enterprise_id ascending, and the code that follows uses that order to decide which row wins. MySQL and Access both put nulls first in an ascending sort, so shared rows come before the enterprise's rows and beat them. That is the reverse of what we want.

The fix is to sort descending. Only two groups can come back, null and the one enterprise id, so a descending sort puts the enterprise's rows first and the null rows last on both engines. I prefer this to rewriting the selection logic below, and to an "is null" sort expression, which may not work the same way on Access. The row order within each group is still unspecified. Nothing else should need to change, but I'll check that the code below depends only on which group comes first. A test should cover an enterprise that has both its own default view and a shared default view, and confirm the enterprise's view wins on both databases.